The store check plan manager tests do not cover two behaviours. Stopping a plan without asking to cancel all its jobs should set the plan to Stop and leave its running job alone. Publishing a plan should give each job a title built from the plan name and its room name, such as 盘点计划:【yearly】对应库房【Main store】任务. The second test cannot pass against the in-memory database today, because a plan loaded by id there has no rooms attached to its items. Both behaviours need tests.

The existing test file already covers stopping a plan with job cancellation: the first job becomes Cancel with the remark "计划停止，自动撤销" and a job already in 已提交 stays as it is. The opposite case is untested. I want a test that creates a plan with one room, publishes it, calls StopAsync with no cancel flag, and then checks two things: the plan read back through IStoreCheckPlanRepository has status Stop, and the single job from JobsOfAsync is still Running. One random room id is enough, because that test does not care about titles.

The title test needs real rooms. I insert two StoreRoom entities through IStoreRoomRepository, "Main store" and "Field store", create a plan over both, publish it, and compare the sorted job titles with the exact strings. Sorting keeps the test independent of the order in which jobs are created. The catch is the memory database repository for plans. It fills each item's Room from the StoreRoom table only inside its paged list query when includeDetails is set. FindAsync, and probably GetAsync, which the publish path likely uses, return items whose Room is null. Through the in-memory store the room name would then be missing from the title, while a real database that loads the navigation would include it.

So I move the room-filling loop into a protected IncludeDetails helper. The list query calls it, and I override both FindAsync overloads, by id and by predicate, to call it when includeDetails is true and a plan was found. Putting the fix in the repository, not in the test, makes the in-memory store act like loading the navigation for every caller. It also keeps the null case intact: a missing plan still returns null instead of throwing.